The main window class has been renamed from Form1 to LamPro, and the strip dialogs now expose their strip count and insert/delete position as properties named Numstrips and Position. The program no longer builds, because the entry point and the add/delete strip handlers still use the old names. Update these references so the application compiles and starts on the renamed main window.

Right now Main passes a new Form1 to Application.Run. The main form is now the partial class LamPro, and its constructor calls InitializeComponent, so Main has to construct LamPro instead. The add-strip handler sets newstrip.numstrips before calling ShowDialog. When the result is DialogResult.OK it reads numstrips and position back. The delete-strip handler does the same with deletestrip. I am probably not looking at those dialog classes directly, but the contract is that they now expose Numstrips and Position in PascalCase. That is a rename only, so each access becomes the new member name and nothing else in the handlers changes. The shifting of stripwidth entries and the position == numstrips check stay exactly as they are.

I considered adding lowercase aliases on the dialogs. I am not doing that, because it would keep two names for one value. Other code that still refers to Form1 or to the old lowercase dialog members needs a search. A test should drive the add and delete handlers through reflection and check that numstrips and the stripwidth shifting come out as before.